The patch-info import tool's entry code is hard to read because its names do not say what they mean. The patch name taken from the command line sits in a variable called m_pathnamespid. The flag that stops the console progress message is called isimportSmartClient, though it really marks the end of the whole import. The public method UpdatemartClientFilinfo and a local repariInstallFileInfo are misspelled. Please give these clear, correctly spelled names, here and in the helper classes that share them, without changing how any command-line mode behaves or what gets imported.

In Program, Main reads args[1] into m_pathnamespid when there are at least two arguments. With "-install" as the first argument it goes straight to GetFileInfoAllInfos. Otherwise it dispatches on the switches (/patchallfile, patchincrease, interfacechange, smartclient, install) and passes that same string to AddAllPatchFileInfos. If no switch matches, it falls back to the repair path through a RepairInstallFileInfo local named repariInstallFileInfo. The value is always a patch name: ProgramGetFilinfo and the other import methods build m_UFFileInformationXml + "\" + name + ".xml" from it. So "pathnamespid" misleads in every place it appears, including the parameter of WriteWaitMessage and the parameters in the helper class.

The flag is the worse name. WriteWaitMessage loops with do/while (!isimportSmartClient), and both install paths set it to true after all four imports run, or in the catch block when one throws. It means "the import is finished, stop printing", not "import the smart client". I'll rename it to isImportDone and update the comment above the field to say exactly that. I'll also update the in-code comment that explains why both success and failure must set it, so the comment and the code agree.

I'm deliberately keeping this a pure rename. The code does hint at bigger changes: the static Boolean shared with a ThreadPool worker could become a wait handle, and the two nearly identical import sequences in Main and GetFileInfoAllInfos could be merged. Both would change behavior or control flow, and I want this change reviewable as "names only", so I'm leaving them out here. Where the flag is set in each path, and that the progress writer is queued before the imports start, all stay exactly as they are.

Several renames cross file boundaries. UpdatemartClientFilinfo is public on AddAllPatchFileInfos and is called from GetFileInfoAllInfos, so the definition and the call change together to UpdateSmartClientFilinfo. The import methods' parameters in AddAllPatchFileInfos become m_patchName to match. The field m_mypathfilepath, which points at Admin\MyPatchFileInfo.db, becomes m_myPatchFileInfo in both AddAllPatchFileInfos and RepairInstallFileInfo. In RepairInstallFileInfo, m_myNotIntercept points at InstalledState.db, so it becomes m_myInstalledState, and the list allPresatchXmlFileNames becomes allPatchXmlFileNames. All the paths and table names passed to ImportPatchFiles stay the same.

The risk is callers I haven't accounted for. isimportSmartClient is a public static field, and UpdatemartClientFilinfo is a public method. If anything else in the solution, or an external script or assembly, refers to them by name, renaming them breaks it. I still need to search the whole solution for both old names before finishing. For the private fields and locals the compiler will catch any miss. I also need to check that no string literal, such as a log message or reflection lookup, spells out the old names.

A test should show that behavior is unchanged. With two arguments, each switch still calls the same import method with args[1] trimmed. With fewer than two arguments, the switch modes still receive an empty patch name. "-install" still short-circuits before the switch logic. In both install paths the progress writer ends both when the imports succeed and when one of them throws. The repair fallback still calls DeleteAndReAddFilinfo and then ClientProductUpdateRepair. A clean build plus these checks should be enough to confirm that only names changed.